Sorting the presets file list by its date or size column gives wrong results. The presets list has no type column, so its columns sit one position left of the ordinary file list's, and the shared sorter picks the wrong comparison. Presets should sort correctly by date and size.

ListViewColumnSorter.Compare switches on ColumnToSort to pick a comparison. Case 3 compares file sizes, and the date case probably sits next to it. Those numbers match the normal files list, which has a type column. The presets list has no type column, so its size column is 2. Clicking it there falls to whatever case 2 does for the full list, so "1024" and "300" probably get compared as the wrong kind of value. I give the sorter an offset that is added only in the switch, set through a new constructor overload. The parameterless constructor keeps it at zero, so the existing lists behave as before. SortColumn still reports the real column index. That matters because the presets control saves it as PresetFilesColumnToSort and restores it.

I considered keeping a separate column table for presets. A single shift is smaller and fits this layout, since every affected column moves by exactly one. The presets control's constructor has to create its sorter with a shift of 1 before it applies the saved order and column. Otherwise those restored settings go onto an unshifted sorter. The test should reach that sorter through a small subclass and set column 2, ascending. It should then check that an item of size 1024 sorts after one of size 300.